The Tree node classes Leaf, Branching and BranchingLeaf have constructors that assign `this._item` and `this._branches`. Those fields are not declared in these partial classes, so the tree types do not compile. Each node kind needs its item and branches stored so the library builds.

The Leaf, Branching and BranchingLeaf nested classes are partial. Their constructors, such as BranchingLeaf(T item, IEnumerable<Tree<T>> branches), assign `this._item` and `this._branches`, but no part of these classes declares the fields. I'm declaring them on the specific subclasses, with exactly what each needs. Leaf gets a readonly T `_item`. Branching gets a readonly ReadOnlyVector<Tree<T>> `_branches`. BranchingLeaf gets both.

I'm not hoisting them into Tree<T>. That base only holds `_parent` and the shared `__no_branches`, and it exposes the abstract Branches and HasItem members. A leaf doesn't need a branch vector, and a pure branching node doesn't need an item.

The fields are readonly, which matches the constructor-only assignment. The base already has `__no_branches` declared and the abstract Branches added, and other partial classes in the project already have the same treatment.

A test should build each node kind and check several things:
- Branches returns the stored vector.
- A Leaf returns the shared empty list.
- HasItem reflects whether an item is stored.